The debug window's enemy-spawn buttons have no coverage in the test harness, and the harness's debug window has no enemy button to press. A developer should be able to press the Samurai debug button and then tap the ground, and a Samurai should appear at that spot. That flow needs a test so it doesn't regress silently.

The existing test covers two debug controls. The FPS button toggles the HUD counter, and switchPlayerPosition moves the player to the next ground tap. The test also checks that auto-move is off afterward. Enemy spawning works the same way, a button press followed by a ground tap, so I'm extending this test instead of writing a new one. The harness scene needs a matching enemy button wired to OnEnemyButtonClick, with a Samurai prefab in enemyPrefabs, and I'm adding that in the scene builder.

For the test, I take a ground point 3 units to the side of where the player was moved. The camera follows the player, so I compute the screen point from Camera.main after the move, not before. As with the earlier step, I open the debug window through buttonHackCollider and press Samurai. Then I click buttonHackCollider again to close the window before tapping. Spawn placement probably snaps to the navmesh or terrain, so I allow 2 units of tolerance, not the 0.1 used for the player. The test checks that "Samurai(Clone)" exists near the tapped point and that it has an EnemyComponent, which shows a real enemy was spawned rather than just a bare object.